Key bind checks index the active-bind array with bare numbers. The show-ranges check uses slot 59, viewport panning uses 10–13, and double-speed zoom uses 61. These numbers are unreadable and break silently if the bind order ever shifts. The code should refer to each bind by name so the intent is obvious and stays correct.

In the combat encounter's attack-range rendering, hovering any ship other than the player's draws its range. The player's own range, and every ship's range, are drawn only when `Game.Instance.ActiveKeyBinds[59]` is not `InputSource.None`. The comment also calls this "bind slot 59", so both the reader and the code depend on knowing that 59 means "show ranges". I want to index by the named enum member, `(int)KeyBind.ShowRanges_UKB1`, and update the comment to name the ShowRanges bind. The check's logic stays the same.

The same treatment goes to the viewport pan binds and the zoom-at-double-speed bind in `Game`, so the whole file set is consistent. I'm not inventing new constants per call site; a single enum keeps the ordering in one place. The cast has to give exactly 59 here, and 10–13 and 61 for the others. That needs checking against the enum definition, because a mismatch would quietly rebind behaviour. A test should pin those numeric values, or assert that holding the show-ranges input still draws every ship's range.